The array conversion helpers in GallaTor.Extensions still use the VB-style loop with a precomputed `loopTo` bound and `<=` comparison. It reads oddly in C#. I want these loops written in ordinary C# style so they are easier to read and maintain, with no change in what they return.

Each array overload of `ToXPoint` checks for null with `ArgumentNullException.ThrowIfNull`. It then loops with `i` from 0 while `i <= loopTo`, where `loopTo` is `value.Length - 1`, and adds `ToXPoint(value[i], dpiResolution)` to a list that is returned as an array. The `ToXRect` array overloads use the same pattern. The behaviour is correct, but the extra `loopTo` variable and inclusive bound look like a VB habit, and every reader has to check the off-by-one by hand. Writing `i < value.Length` is the idiomatic form and visits exactly the same indices. An empty array still gives zero iterations and an empty result.

I could also swap the loop for LINQ `Select` or `Array.ConvertAll`. That changes the code's shape more than the goal needs, so I keep the plain loop and only fix its header. I apply the same edit across the `ToXRect` overloads and probably other extension files with this pattern. A test should check that the element count and order are preserved, that an empty input gives an empty output, and that null still throws.